File > Save As has no automated test, because the copy and switch-over run inside the menu handler, right behind the file dialogs. I want a test to confirm that Save As copies the description file and that the window then works on the new copy.

Right now mnuSaveAs_Click sets up SFD1, shows the dialogs, and does the real work inline. It copies DesFile to SFD1.FileName, switches to the new file and saves the last-directory settings. A test can't reach that work without driving the dialogs. So I'll move everything after the dialogs into a Friend method, SaveDesFileAs. A test can then set SFD1.FileName itself and call it. The SaveError handler stays in the click handler. The new method has no handler of its own, so errors probably still rise to the caller's On Error. The comment about copying before DesFile is switched stays true.

The test installs an MRUManager on the form so the recent menu can be checked. Save As runs on a small .des file, and the test asserts several things. DesFile becomes the copy. InxFile and BbkFile take the copy's base name with .inx and .ha. The title reads "WINDESC - " plus the path. The first recent entry is the copy. The copy's bytes match the original.